Several cutting helpers in the string tools lose or mangle text around their delimiters. SubStringBefore with the key included does not give the head plus key: "a/b/c" with "/" should give "a/". SubString with no closing delimiter drops the last character, and with a null one it throws. Extract misses a closing delimiter right after the opening one, so "Foo() tail)" yields text instead of empty, and "Foo(" throws. ExtractParameters fails when a quoted run has other text touching it, as in x"a,b". These helpers parse user and CAD input, so each case should return the expected text without throwing.

SubStringBefore gets the tail from SubStringAfter, passing bIncludeKey through, and then removes key plus tail from the input. When the key is included, the tail probably comes back with the key already at its front. Then key + end holds the key twice, the Replace finds nothing, and the whole input is returned. I will always ask SubStringAfter for the bare tail. Then key + end matches the real suffix, and I replace it with the key when bIncludeKey is set and with an empty string otherwise. For "a/b/c" that gives "a/" or "a". This is simpler than trying to undo the doubled key after the fact.

In SubString the default end index is inputString.Length - 1. The Substring length is end minus start, so with no closing delimiter the last character is cut off. The default must be the length itself. The branch that pushes the end past the closing delimiter also runs when to is null or empty, and it reads to.Length unguarded, so a null to throws. Adding zero in that case is enough. With that, "Name(abc) tail" with "(" and either "" or null gives "(abc) tail". The case with to present, "(" and ")" giving "(abc)", must keep working. To get there, the end index has to go through the IndexOf on to, which replaces the default.

In Extract, start2 already points just past the opening delimiter, yet the search for the closing one starts at start2 + 1. That skips a ")" that directly follows "(". For "Foo() tail)" it finds the later one and returns ") tail" instead of nothing. When the opening delimiter is the last character, start2 equals the length, start2 + 1 goes past it, and IndexOf throws. Searching from start2 fixes both cases: at the length, IndexOf returns -1 and the result is empty. A missing opening delimiter leaves start2 at -1, so I clamp it to 0. That matches the old start2 + 1 and keeps that path the same. The comment that says "start2 + 1" needs updating.

ExtractParameters swaps each quoted run for its index wrapped in the "$£µcode&#zq" marker, then gets it back by stripping the markers and converting the rest with Convert.ToInt32. If a parameter is x"a,b", the stripped text is "x0", which Convert rejects with a FormatException. Even when it works, the whole parameter is replaced by the quoted run, so any surrounding text is lost. I will read only the index between the markers, reusing Extract with no keyword and the marker on both sides. Then I replace just the wrapped index, built with Format.Enclosed, by the stored run. Text around it stays, so "x\"a,b\", c" gives "xa,b" and " c". One difference: spaces around the marker used to be absorbed by the int conversion. Now they stay in the parameter, which matches the documented " c".

Tests should pin down "a/" for the included key, "(abc) tail" for both an empty and a null to, empty results for "Foo() tail)" and "Foo(", and the "xa,b", " c" split. The existing Extract cases, such as "Foo(a, b)" giving "a, b" and the missing-delimiter cases giving empty, must still pass.